The test that checks a study session's description, which includes its start and end times in style-120 format, is tied to a fixed date of 19 December 2026. The test fixtures seed that session today from 15:00 to 16:00, so the hard-coded date does not match. The test should follow the date on which it is actually run.

StudySessionIsNamedWithItsStartInStyle120 builds a fixed start of 2026-12-19 15:00. It queries EtutDAL.findEtutByOgretmenIdOkulIdZaman over the window from one hour before to two hours after that start, expects exactly one row, and looks in EtutAciklama for the literal text " Baş: 2026-12-19 15:00:00     Bit: 2026-12-19 16:00:00". The seeded session probably sits on the current day at 15:00–16:00. If so, the window lands on the wrong day, Single() finds no row, and the expected text could never match anyway.

I'll derive start from DateTime.Today.AddHours(15) and add a comment saying it is the seeded session. The expected substring will be built from start and start.AddHours(1), both formatted as "yyyy-MM-dd HH:mm:ss", which is the style-120 shape. The spacing around "Bit:" stays exactly as before. A run that spans midnight could still get out of step with the seeding, but only if the seeding also uses today's date, and that still needs a look. The stray blank line before the class's closing brace goes too.